The test window never notices edits made in the workflow designer, so the project is not marked as modified and any unsaved-changes handling has nothing to act on. Opening a project should also leave it unmodified. The Print command still only shows a "TODO" message and should actually print the workflow.

Today nothing in the window's constructor listens to WFC1, so adding, deleting or changing a node leaves IsModified untouched. The designer exposes a Modified event that fires both when a toolbar edit runs Edited() and when a parameter binding updates. Subscribing to it in the constructor, next to the MRU and Loaded wiring, is the simplest fix, and it is better than guessing edits from selection or command events. After a successful open, where ProjectFileName and the MRU list are set, I also reset IsModified to false. A load may itself raise edit notifications, and the freshly opened file should count as clean. A failed load never reaches that branch, so the previous state stays.

For Print, a WPF PrintDialog with PrintVisual on WFC1, using the window Title as the job description, replaces the placeholder. If the user cancels, nothing is printed. A test should check that an edit sets IsModified and that opening a file clears it.